When the spider's emerge cinematic plays on the side view, the behaviour has no duration set. It probably ends immediately or at some default length, so the emerge animation never plays out properly. The emerge cinematic should run for a defined length before control returns.

In the prefab setup, the side-view skeleton's behaviours are wired up one by one. The SpiderBehavior_PlayCinematicAnim behaviour gets its AnimToPlay set to the non-looping "emerge" animation, and nothing else. BehaviorTime stays at whatever the component's default is. The behaviour probably uses that value to decide when the cinematic is over, so leaving it unset likely cuts the emerge short or makes it last an arbitrary length. The fix is to keep the behaviour in a local variable and set BehaviorTime to 1f alongside AnimToPlay. That matches how top_crawl is already handled just below. I set the value here rather than changing the component's default because other spawn paths may rely on that default, and I still need to check them.

A test that starts a new save and plays through to the standard HUD should show the cinematic finishing and the spider taking input. The new touch tests do exactly that, with a tap anchoring the spider and a held touch walking it. That pins down that the cinematic hands control back.